The DashboardDesigner view-model code carries many `using` directives for namespaces it never touches. The noise hides the file's real dependencies and couples it on paper to plugin-host, history, proxy and file-transfer assemblies. These stale imports should go, with no change in behaviour.

This view model, in GalmeVo.WPF.ViewModels.DashboardDesigner, imports several namespaces it does not seem to use: GalmeVo.WPF.Commands.PluginHost, SolriNia.WPF.Functions.HistoryFunc, PrinoVia.GlobalProxies, CalvoVia.Events, CalvoVia.Server.FileTrans and GalmeVo.WPF.Views.DashboardDesigner.MainText.Dialogs. The rest, such as Helpers, Localization, Unity, Microsoft.Win32 and the DashboardDesigner Commands namespace, stay as they are. I'm cleaning up imports across the DashboardDesigner area, and in some sibling files I also switch CalvoVia.Controls.PresBaseObj to a `using static`. This file doesn't import PresBaseObj, so it only needs the deletions.

I'm deleting the directives rather than fully qualifying anything. Nothing in the file should resolve through those namespaces, so the build must still compile. The edge cases to check are extension methods and attached types that the IDE may not flag as used. An ambiguity can also go away and quietly change which type a simple name binds to. No unit test can capture this. What matters is a clean build with no new warnings, and a quick run of the designer to confirm commands and dialogs still open.